The sales-screen test only checks item codes and quantities. It never adds an item through the touch-screen product buttons with a preset quantity, and it never checks the computed amounts. We want coverage of both, so that wrong quantity carry-over or wrong amounts on that path fail the test.

Right now the test scans an item, switches to standard mode and types "2*3800000000065". It then projects each row to column 0 and column 3 and expects "1|15" and "3|1.25". So it sees code and quantity, but nothing to the right of the quantity, and every row comes from scanning or typing. I want to use the quantity entry to preset "2", then press the "Храни/Кафе 250 г" button under the "Храни" group. That should append a third row with code 2 and quantity 2.

For the assertion I keep column 0 and take every column from index 3 onward, instead of listing indexes by hand. Each row then probably shows quantity plus the amount column. The expected amounts are 0.72, 8.4 and 3.6. A gap, like the preset quantity not applying to the touched item or an amount being miscomputed, would then show up. This depends on the row width staying stable. If more columns are added later, the expectations will need updating. The later warehouse-change dialog check stays as it is. With three rows in the list, the warning about deleting picked goods is now exercised against a fuller list.